In the admin security screen's view model, the property that tracks the web filter is called IsWebFilterBlocked, but it holds whether the filter is turned on. It is set from the web filter service's IsEnabled and StateChanged, and the toggle flips it. The name reads as if something is being blocked, which is misleading next to the other "Blocked" flags that mean a feature is restricted. Please rename it so it says what it means, and clean up fully qualified System.Windows.Application references in the view models where the short form works.

AdminSecurityViewModel keeps a backing field _isWebFilterBlocked behind the public IsWebFilterBlocked. It gets its value in three places: the StateChanged handler on _webFilterService, RefreshState from _webFilterService.IsEnabled, and the toggle handler, which calls DisableFilter or EnableFilter and then sets the flag to false or true. So the value is always "the filter is enabled". The sibling properties, IsUsbStorageBlocked, IsTaskManagerBlocked and IsControlPanelBlocked, really do mean "this thing is blocked". Next to them, the web filter name suggests the opposite of what it is, and that confuses anyone reading the code or binding to it.

I rename the field and the property to _isWebFilterEnabled and IsWebFilterEnabled and update every use inside the class. I keep the behaviour exactly as it is. The toggle still branches on the flag, the StateChanged lambda still assigns the state it receives, and RefreshState still reads IsEnabled. An alternative is to keep the old name and invert the value so it means "blocked", but that would flip every assignment for no gain. It would also break from the service's own IsEnabled wording.

The main risk is outside the C# file. WPF bindings bind by string, so any XAML that binds to IsWebFilterBlocked compiles without error and then quietly stops updating at runtime. I still need to search the views and any styles or triggers for the old name and update them in the same change. Any converter that treats the value as "blocked" needs checking too. Since the property is public, other code that reads it needs a look as well.

Separately, the network share refresh calls System.Windows.Application.Current?.Dispatcher?.Invoke. I can use Application.Current, as the file already does for RulesUpdated. I'm applying the same tidy-up to the similar calls in ToolsViewModel, BackupViewModel and a view code-behind, and removing unused usings, all without changing behaviour. A test should confirm that StateChanged and the toggle drive IsWebFilterEnabled true and false in step with EnableFilter and DisableFilter, and that PropertyChanged fires under the new name.